When the ad priority list has gaps, the video ad rotation drifts out of step and later ads are skipped or misaligned. Also, when finishing an ad view fails, the error modal should show the server's message, or a generic fallback when there is none.

The coroutine walks priority slots by `i`. When `adPriority` has no entry for `i`, it currently increments `videoIndex` and yields. An empty slot never plays or attempts an ad, so bumping `videoIndex` there probably leaves it pointing past where the next real attempt expects. The fix is to yield without advancing it, so only slots that actually try an ad network move the index. A test should use a priority map with missing keys and check that `videoIndex` changes only on populated slots.

In the failure branch of the ad-view-finished handler, the modal text comes from `outerJSON["Message"] ?? "An Unknown Error Occurred."`. The indexer probably does not give back a plain string, or null when the key is missing, so the fallback may never apply. I'll use `GetDataString("Message")`, which probably returns a string or null, so the `??` works as intended. That helper's behaviour still needs a look. The `"Subtitle"` argument stays third, which matches the argument-order fix in AdManager's call. A test should cover a response both with and without `Message`.